If fullscreen pausing is switched off while a fullscreen app has already paused a display, that display never resumes after the app closes. Turning the feature off should only stop new pauses; pauses the coordinator already made should still be lifted when fullscreen ends.

Today `OnFullscreenAppChanged` in `FullscreenPauseCoordinator` returns at once whenever `Enabled` is false. That makes sense for entering fullscreen. It is wrong for leaving it: if a fullscreen app paused a display and the user then turned the coordinator off, the exit event is dropped and the display stays paused by policy indefinitely. I'll narrow the early return so it only applies when `_monitor.IsFullscreenAppActive` is true. A disabled coordinator then makes no new pauses but still runs its resume path. Undoing the pause inside the `Enabled` setter is the alternative, but it would resume while the app is still fullscreen. That is a different behaviour from what users expect. I'll also update the `Enabled` doc comment to describe the new rule.

For the test, I'll turn the covered-screen test into a theory on whether the coordinator is disabled while paused. In both cases the test ends fullscreen and asserts both displays are back to Running and `IsPausedByPolicy` is false.